Choosing a 4:3 or 16:9 aspect ratio for the media player currently has no visible effect. Whenever the window is resized or maximised, the video simply fills the available area at whatever shape the window has. Users who pick an aspect ratio expect the picture to keep that shape, as large as fits and centred, and to keep it after every resize.

Today AspectResize switches on aspectRatio, but every branch just breaks, so it does nothing. It is also called in the resize path before mediaPlayer.Width and Height are set, and before classPlayer.SetPositionPlayer(0, 0, 0, 0) lays the player out over the full window. Even a working AspectResize in that spot would have its sizes overwritten right after. The fix has two parts. AspectResize needs a real ratio for "4:3" and "16:9", and it should return early for any other value so the full-window sizing stays. It also has to run after SetPositionPlayer. I size the largest rectangle of that ratio that fits, taking the smaller of the content width and the content height times the ratio, and set Width, Height and the Max bounds too. I use Stretch.Fill so the picture takes exactly that box, and I count on SetPositionPlayer's alignment to centre it, which I should confirm.

Window_GetWidth and Window_GetHeight probably measure ContentArea, so I assign ContentArea to windowGrid in the constructor. Other code that uses ContentArea still needs a check. Tests should pin down the 4:3 and 16:9 sizes in both wide and tall windows, and check that the default ratio leaves the full-window size alone.